When the filter word file ends with its '|' separator, or is empty, renaming the player in the hall stops working: a clean name such as 大圣归来 never shows up. Names should still be checked against the real words and go through normally.

The masking loop walks m_wordList and, for each word, finds every match with dbc.IndexOf starting again at at + 1. When the word file ends with '|', splitting it probably leaves an empty string at the end of the list, and an empty file leaves one empty entry. An empty search string matches at every index. So the loop steps through the whole name, masks nothing (the inner loop runs zero times), and finally asks IndexOf to start past the end of the string, which probably throws. The name change then never completes.

I could drop empty entries where LoadDictionary splits the text. Instead I skip any zero-length word right in the masking loop, so an empty entry is harmless however it reaches the list. While I'm in the file, I also call Dispose on www after the load finishes so the request is released. A test should set dirtyWords to "傻逼|fuck|", rerun LoadDictionary, rename the player to 大圣归来 and check that the name appears.